Importing a mailbox-mapping CSV goes wrong when a row has empty fields, because the columns shift and values land in the wrong place or the row fails. After import, the destination values in the mapping grid are also written to the wrong rows. Column positions should hold and each row should keep its own value.

When I read the CSV, each line has ",," replaced by ", ," and is then split on commas with RemoveEmptyEntries. The replace only catches simple doubled commas. A trailing empty field, or an empty first field, still produces an empty entry that gets dropped, so every later index moves. The guard only checks that the array is non-empty, yet the code goes on to index strArray2[1] and more, which can go out of range or read the wrong column. I'll split with StringSplitOptions.None so positions always match the columns. I'll also require at least three fields before using the row, since short rows should be skipped rather than read past their end. Blank fields now come through as empty strings or single spaces, so ValidateMailboxNameFromCSVFile and whatever runs after it probably need a look to make sure they handle that.

Separately, the grid loop copies Cells[3].Tag into Cells[3].Value through Rows[num2]. But num2 only goes up for rows that have a tag, so once a row without a tag comes first, values get written to earlier rows. Writing straight to the current row fixes that and lets me drop the counter. Tests should cover a CSV with empty middle, leading and trailing fields, a line with fewer than three fields, and a grid where tagged and untagged rows alternate.